The events property in TorraNor.Drawing.Properties cannot yet attach or detach handlers. Elements need to subscribe and unsubscribe delegates for an event key, registered through the element event helper. Without this, element events cannot be wired up or cleared.

The events property already keeps an array of entries and a count, and it has FindEvent to locate the entry for a key. What is missing is a way to change those entries. I want Element's AddHandler and RemoveHandler, keyed by the values ElementEventHelper hands out, to forward to two methods here. To add, I combine the delegate into the existing entry when the key is found. Otherwise I append a new Entry, doubling the array when it is full, the same growth scheme the clip stack uses. A null value for an unknown key should not create an empty entry.

To remove, I use Delegate.Remove. Once an entry's handler becomes null, I shift the later entries down and clear the freed slot so it does not keep a stale delegate. An unknown key does nothing. Tests should cover: combining two handlers on one key, growth past the initial capacity, removing the last handler so the entry disappears while the other keys stay findable, and removing from a missing key.